The NetZipCode class keeps its state in private fields whose names are unreadable strings with hex suffixes: the big working-storage byte array, the message box button setting, the word counter, the address row count, and the other table indexes and counts. Anyone reading the lookup or message-box code has to trace offsets by hand to work out what a field holds. The fields should carry names that say what they are for, across every file that uses them. This must not change behaviour at all: same offsets, same values, same order of lookup attempts.

The class is split over several files, and they all reach the same private fields. The main one is a byte array of 19536515 bytes. The constructor fills it with spaces and puts 'N' (78) at offset 19315408. Every routine moves data in and out of it at fixed offsets. Next to it sit about eighteen int fields, such as iQWO_3b5b36c and LOKQWOKNYe_3b68320, and a MessageBoxButtons field. None of these names says anything about its role. That is the whole problem. The logic is fine, but a reader cannot follow what state a method reads or writes.

In this file, the message-box routine builds its text through MoveBytes from the byte array at offsets such as 19389936 and 19390032. It sets the button field to OKCancel and shows the box. If the result is Cancel, it writes 78 at offset 8 of the array. The lookup routine sets the counter to 1 before each of its six source attempts. It gates the second, third, fifth and sixth attempts on the row count being above zero. I want the byte array called WorkingStorage, the counter WordIndex, the row count AddressRowCount, and the button field Obj_MsgBox_Buttons. The other int fields get names from how they are used elsewhere, such as StateRow and ZipCodeRow for the 807-byte row indexes, LocatedCodeEntry for the saved-entry marker, and CodeTableIndex for the code table position.

I am doing a straight rename of each field, not wrapping them in properties or adding named accessors for the offsets. The array is indexed in hot loops, and a rename keeps the emitted code identical. Replacing the literal offsets with named constants would be a bigger and riskier job, and it is not needed to make the fields readable. The helper methods with unclear names, like ageKLOKacZNKcc, stay as they are for now. Renaming them means understanding each one, and that is separate work.

There is one catch with the button field. Its declaration leaves the block next to WorkingStorage and does not come back there, so I must make sure Obj_MsgBox_Buttons is declared exactly once somewhere in the partial class. Otherwise this file will not compile, and I must not end up with two declarations either. I also have to update every reference in every other partial file: the row-selection code, the case-conversion routine, and whatever further files touch these fields. Each old identifier must disappear completely. A leftover use of an old name will fail the build, which is a useful check. Comments that mention the shared data area or the counter stay true and need no edits.

Edge cases are only about getting the mapping right. Two fields that are easy to confuse, such as AddressRowCount and AddressVariantCount, or StateTableIndex and StateRow, must each keep the exact old field they replace. If I swap two of them, the code still compiles but quietly changes which count gates the lookup sources. So I will map each name by its original suffix, not by guessing from how it is used.

Tests should pin down behaviour that a bad mapping would break. Pressing Cancel must still write 78 at offset 8, and OK must leave the array unchanged. The lookup must try the first and fourth sources even when the row count is zero, and skip the other four in that case. Each attempt must start with the counter at 1. A new instance must still start with spaces and 'N' at 19315408. Running the existing lookups before and after the rename and comparing the results is the most direct check.